The battle scene builder only produces the first chapter. `Battle(level)` receives a level number but ignores it. Every chapter gets Level 1's three units, the two Topsider enemy types, the Topsider mother ship and the Level 1 base. The other chapters cannot be set up or tested: refugees, the fortress with storage halls, the chapters that have new ships, and so on. Each chapter should get its own units, enemies, waves, mother ships and map objects. They should still share the camera, effects and player base that are common to all of them.

Right now `Battle` builds the camera, HUD and kampf1Script fields. Then it creates the explosion, debris, weapon beam and tractor beam prefabs as separate locals. It hard-codes `buildObjects` to Gladiator, Korvette and Tarah and the two Topsider enemy templates. It builds the mother ship at cell (14, 52) with its Enemy settings inline, and always calls `Level1(k, cam, explosion)`. Level1 itself builds the player base as a ShipScript at (12, 20). The `level` argument is never read, so no other chapter can exist.

The cause is structural. Everything chapter-specific lives in `Battle`, and the per-unit factories each take three or four loose GameObjects. Adding eight more chapters this way would mean threading beam, tractor, explosion, debris, camera and the script through every call. So I'll bundle them into a small `Kit` class holding `k`, `cam`, `explosion`, `debris`, `beam` and `tractor`. Every unit, enemy and level builder will take just the kit. I prefer that over a wider parameter list or static fields. Static state would leak between battle builds in tests, and the kit keeps each build self-contained. `Unit` keeps its explicit beam parameter, since Tarah uses the tractor and the others use the beam.

`Battle` will keep only what every chapter shares. That covers the effect prefabs, the specialEffects root with trail children for the three beam effects, and `enemyMain1` at (14, 52) with an audio source and a slow spin. The player base is built through a new `HomeBase` helper for every level except 3, because the fortress chapter has none. A switch then dispatches to Level1 through Level9, and anything unexpected falls to Level9. The `Prefab` calls on build objects, build-selector objects and enemy templates move after the switch, because each level fills those arrays itself. Defaults therefore matter. `enemyBase1`–`enemyBase6` become one shared empty array, and `researchObjects`, `aetronFires`, `bauselektorObj` and `homeBase` start empty too. That way a level that doesn't set them won't hit nulls. `frameratesave` also needs an object.

Mother ship setup moves into `MotherShip(kit, go, name)`, which names and tags the object and gives it the stationary shield-always-on enemy settings. Level 1 passes the pre-made `enemyMain1`, and other chapters can add a second main. Enemy templates go through `EnemyKind`, so waves can declare hull, shield, worth, speed and weapons in one line. The research-object loop becomes `Research(kit, count)`, because Level 3 wants only one. I'm also adding factories for Waffenplattform, SpaceJet, LightningJet and GoodHope, each with its engine levels and flame points wired to the matching motor script. GoodHope reuses the platform motor with a single engine level.

One edge case is that the base now gets `isBuildBase = true` and a hit-point bar, which Level 1's inline version lacked. Build plates should still ring it. Another is that Level 3 replaces the camera position and uses a two-unit cap, so the missing base must not break build-button handling. The per-chapter bodies for Level2 onward live in a new partial file that uses the kit.

Tests should pin Level 1 as unchanged: 750 starting money, "1/30" units, the mission text, and the eleven build plates two hexes from (12, 20). Build costs and refunds by difficulty, plus upgrade, repair and recycle prices, should match the dock. Level 3 should show "2/2" and refuse to build.